The "Update from File" and "Save Request" buttons have no UI tests because each opens a modal file dialog that the tests cannot answer. I want tests that choose a file in that dialog and check the results: the upload, whether the file is deleted, and the saved request.

The WindowTests base class already has WaitFor, which polls until a result appears, and helpers that click buttons and answer message boxes. It has nothing for a file dialog, and that dialog blocks the flow. The dialog in use is probably the managed implementation. It shows a form whose type name is "DialogForm", and that form holds its FileDialog in a private "owner" field. That FileDialog in turn holds private "fileNameComboBox" and "openSaveButton" controls. No public API lets me fill these in. Sending keystrokes would depend on window focus and be fragile. So I will find the visible DialogForm with WaitFor, reach those fields through reflection, and then set the file name and PerformClick. I will do both inside form.Invoke, because the dialog runs on the UI thread. The reflected names are brittle, but if one is wrong the test fails loudly, and WaitFor times out if no dialog appears.

The new tests should pin down three things. Uploading from a file sends the image and deletes the file. A silent unit leaves the file in place. Save Request opens no dialog until the checkbox is ticked, and then it writes the request. In the designer, tableLayoutPanel2 needs a row span of 6 instead of 5.